The organization business objects no longer build reliably. Wherever this code creates the content data layer by writing a bare "Content.EkContent", the compiler may now bind that short name to something other than the Jallavik.Cms.Content.EkContent class, or report it as ambiguous. This breaks the collection operations: add, update, delete, adding and removing items, and saving item order. The same short-name problem shows up in sibling business objects and in the folder data-layer reference. I want every one of these references to point unambiguously at the intended class, with no change in runtime behaviour.

Every collection method in this class is written the same way. It logs entry, builds a new EkContent from this.RequestInformation, and calls one of its methods: AddEcmCollectionItem, UpdateEcmCollectionInfo, DeleteCollectionItem, AddItemToEcmCollection or DeleteItemFromEcmCollection. The item-level calls pass this.RequestInformation.ContentLanguage. The type is always written as the partial name Content.EkContent. C# resolves that name by searching outward from the enclosing namespace: first Jallavik.Cms.BusinessObjects.Organization, then Jallavik.Cms.BusinessObjects, and only after that Jallavik.Cms. So if anything named Content now exists at one of the nearer levels, the lookup stops there and never reaches Jallavik.Cms.Content. The likely source is a namespace or type brought in elsewhere in this batch of changes, since enum member names such as CMSMenuItemType.content and JavaScript are shifting at the same time.

The fix is to write out the full name, Jallavik.Cms.Content.EkContent, at each construction site. I could add a using alias instead. That would leave this one file depending on a directive that other files would each need to copy, and it hides what the name really refers to. Using global:: would guard against even a nearer Jallavik identifier, but the class already writes Jallavik.Cms.Instrumentation.Log in full. Matching that style keeps the file consistent, and it is probably enough here.

Nothing else about these methods should change. The constructor argument, the methods called, the per-language scoping, and the way exceptions from DeleteCollectionItem pass straight to the caller all stay as they are. The same partial-name problem appears in other business objects: lazy EkContent properties, the taxonomy helpers, and the FolderDal reference, which needs Jallavik.Cms.Core.Folder.DataIO. Those should be qualified in the same way. In the taxonomy helpers the declared type is qualified, but the right-hand side is still a bare "new EkContent". That bare name relies on a using directive, so it deserves a look to confirm it resolves to the same class.

The main check is that the solution compiles cleanly with no ambiguity errors. Beyond that, a test should confirm that adding and then removing an item still affects only the request's ContentLanguage. It should also confirm that each collection call reaches the same data-layer method as before.